Winning a boss stage does not count correctly. A new player's boss map already shows stage 1 before any fight. When the auto-fight wins, the client reports the win for the following stage ("stage2") instead of the one actually fought ("stage1"), and the win panel pays that stage's coin reward (+150) instead of the star reward for the stage just cleared (+100). Afterwards the map does not move forward. A win should count for the boss that was fought, pay that stage's reward, and leave the map on the next stage.

The current tests record the wrong behaviour as expected. Before any boss is picked, the map's DesStage reads "1", and the tavern comment assumes one boss has already been won. The win request carries StageGuid "stage2", and the win panel shows "+150" twice. I read this as an off-by-one: the client probably treats the stage counter as the stage to fight rather than as the number of stages cleared. With that reading, the map shows 1 too early, the stage after the real one gets reported, and that later stage's reward gets paid. It also explains why nothing visibly advances after a win.

I want the counter to start at 0 for a fresh boss and to go up only when a fight is won. The fight should report the stage actually played, "stage1", and the reward should come from that stage's first-star entry, which gives "+100". I considered adjusting the map display alone so it reads 0. That would leave the wrong StageGuid in the request and the wrong reward on the panel, so the fix belongs where the stage under play is chosen and where the win is recorded. The win has to update the boss's win count so the map refreshes itself afterwards. Whatever refreshes the map after the win must not throw on the new state, so I will check the client log for exceptions.

The battle test should cover all of this. Before the fight, DesStage reads "0". The client log shows the win for "stage1". The win panel shows "+100" twice, since no ad plays off a phone and the reward stays single. The last screen shows DesStage "1", and the client log contains no "Exception". I will reword the tavern comment so it no longer claims a boss is already won. The other expectations stay as they are: the boss name, the x5 count, the single elite tavern entry, the PgOp 81 call and the diamond reward. I will rename the test to say that it moves on.